The customer app service has grown a set of CP-customer and base-info lookups that we believe nothing in the mobile app calls any more: a fetch of basic customer info by id, a CP customer search, and a single CP customer fetch. They add surface area and dependencies that have to be kept compiling and understood for no benefit. Please remove this dead customer code from the app service, along with the imports that only it needed, without changing how the remaining customer queries, such as the mobile paged list, behave.

Today the service exposes three methods I want gone. GetCustomerBaseInfoAsync loads the entity through _customerService and maps it into a CustomerForSelectDto, throwing CaltaRo1Exception("未找到客户") when the customer is missing. CpCustomerSearchAsync just forwards to _customerService.CpCustomerSearchAsync. GetCpCustomerAsync runs CustomerHelper.GetCpCustomer inside RunInTransactionAsync and returns whatever it gives, null included. The two lookups differ in how they treat a missing customer. No remaining caller should depend on either behaviour, and I still need to confirm that by searching the solution, including any interface the service implements, before deleting them.

I'm deleting the methods outright rather than marking them obsolete. Wrappers this thin gain nothing from a deprecation period, and keeping them would pin down the DTOs and the helper path they reference. The same cleanup reaches the neighbouring customer code: the CreateOrUpdate sync routine, the KeepDataState override and its expression, the private CP distance query, and the std terminal address query. I'll trim the using directives each file no longer needs, here LanvoBex.Mobile.Stores.Models. I need to check that no other type in this file still comes from that namespace, or the build will break.

After the removal, _customerService.CpCustomerSearchAsync and CustomerHelper.GetCpCustomer may have no callers left. They still need a look, but I'll keep this change scoped to the app service and its direct siblings. There's nothing behavioural to test for the removed code. What matters is that the solution builds and that existing tests around GetMobilePagedList and the other surviving methods still pass unchanged.